The game-session singleton is reached everywhere through a one-letter static accessor, so call sites such as the tutorial overlay, the hero panel, the item tooltips and the camera read as opaque one-letter calls. Anyone working in these files has to look up what that accessor returns before they can follow the code. The wanted outcome is a self-describing name for getting the session instance, used the same way in every caller, while tutorial steps, reward granting, tooltips, camera shake and zoom all behave exactly as before.

Right now every consumer of the session calls GameSession.S(). In this tutorial overlay that means the constructor, where it pulls the font and pixel texture, and Update, which returns early when the session or its hjb is null. SetStep guards the one-time reward, and the static helpers FindOwnedBuilding, AnyBuildingActive, TotalLight, TotalLinks, InventoryCount, IsBuildPanelOpen and GetMenuButtonRect each call it again. DrawPanel and DrawPointer also call a second static accessor, GameSession.g(), which hands back a Viewport whose Width and Height drive the layout.

The problem is purely readability. S() tells a reader nothing; you have to open GameSession to learn that it returns the shared instance. With dozens of call sites across rendering, UI and camera code, the cost of that lookup repeats everywhere. Giving the accessor a name that says what it returns fixes this at the source.

I could instead cache the session in a field of each consumer, the way the overlay already caches font and pixel. But most of these helpers are static and have no instance to hold a field. Update also relies on re-reading the session each frame so its null check means something. A plain rename keeps every lookup exactly where and when it happens today, so there is nothing new to reason about. That matters in files this tangled.

The edge cases are about keeping semantics identical. The null-conditional forms have to stay as they are: GetInstance()?.CA() ?? false in the camera wheel handling, and hjb?.g() in InventoryCount, where a missing hjb counts as zero items. The early return in Update on a null session must survive unchanged. The g() sites need real care, because they are not the same accessor. Their result is assigned to a Viewport, and the code reads .Width and .Height from it; the tooltip code does the same. If the session accessor returns GameSession, those assignments will not type-check as they stand. Before touching them I need to confirm what the new accessor returns. If it is the session, the viewport should come from something like GraphicsDevice.Viewport, as the camera's Update already does, rather than from the session object.

Beyond this file, the rename has to reach every caller, since S() will no longer exist under that name. That includes the hero-class panel (portraits, sounds, class selection, the start button), the item tooltip drawing, the camera's shake, transition and zoom code, and the GameSession declaration itself. Whatever else the project contains that still calls S() or g() needs a search, so no stale reference is left behind.

For testing, the first bar is that the whole project builds. That would also catch any Viewport mismatch at the former g() sites. After that, behaviour should be pinned where the overlay has clear rules. Entering RewardStage twice must grant the currency bonus only once. InventoryCount must return 0 when hjb is null. Update must do nothing with no session. On a 1280-wide viewport, DrawPanel should still produce an 860-wide panel at x = 210. In the hero panel, a click on a class card should still pass the chosen class and the building to the session. Camera shake should still cap its delta at 0.1 seconds.